The partial class PaymentRepository has inconsistent, cryptic names and comment markers. One code comment in the payment validation script uses a stray "//---" marker, and the date-range helper is called RBounds, which says nothing about what it builds. Clean these up so the code reads clearly. Behaviour must stay the same.

In the payment validation builder, each allocation line is checked differently by the sign of its DocumentId. A negative id means a manual local invoice, checked against PLATI_DOCUMENTE. A positive id means a BO invoice or retur. The comment above that branch starts with "//---", unlike the plain "//" comments around it, such as the purchase-invoice currency note. The marker has no clear purpose, so I am making it a normal comment. The text and the generated SQL stay exactly the same.

This goes together with renaming the RBounds helper to BetweenDates. It returns a "field BETWEEN DATE 'yyyy-MM-dd' AND DATE 'yyyy-MM-dd'" clause, and the new name says that. The call sites, including the BO invoice scope and the manual document scope, need the new name. Any other uses of RBounds in the project probably need the same update, and I still have to search for them. Nothing here changes behaviour, so a successful build and the existing query tests are enough to confirm it.